When Immersive Woodworking is installed, a woodcutter who splits a log at a chopping block should wear the axe by the amount that mod uses for one log, so a hired crafter's tools last as long as a player's would with the same mods. Nothing in the tests covers this. The tests also cannot yet start a world with an optional mod installed. I want a test that starts a world with Immersive Woodworking in its Mods folder, sets a woodcutter to work on one log, and checks both the firewood and the axe's remaining durability.

The existing test `WoodcutterSplitsAndSawyerSawsLogsWithTheToolInHand` builds the whole workplace inline for each role. It hires the subject at row z and places an input chest, the station and an output chest at x = 6, 8 and 10. It puts one oak log in the input chest, then issues bind-station, bind-in and bind-out, hands over the tool and orders work. The new test needs exactly that setup for a woodcutter, so I'll move it into a static helper, `SetToWork`. It takes the role, station code, tool code and row. It returns the `EntitySubject`, because the new test has to read the axe from the subject's right hand afterwards. The old loop then reduces to one call plus the tick and the product check. Since the helper keeps its positions to itself, the check reads the output chest at `new BlockPos(10, 1, z)` directly. That position must stay in step with the helper, which is a small duplication I accept for now.

For the world itself, `Game.Start` now takes mod folder names and copies each named folder from the example's build into the fresh data folder's Mods directory. So `Game.Start("immersivewoodworking")` gives a world where that mod is present at load. Without the argument, `Start` behaves as before, with a fresh data folder and no mods, so the other tests don't change. Whether the subject code actually looks up the mod's wear number when it is installed, rather than using a fixed default, is in the production side. I still need to look at where the chop cycle damages the tool.

The test ticks 30000 ms. The comment in the old test says the sawyer's cycle is 40 s, and the woodcutter's is probably shorter, so this should be enough for one chop. I assert firewood in the output chest first. That way a failure to chop shows up as a missing product and not as a confusing durability number. There is only one log in the input chest, so at most one chop can happen. That means the wear comes from exactly one log, and the expected remaining durability is `Durability - 3`, read through `GetRemainingDurability`, which is the number that mod applies per log.

The other edge worth holding in mind is that the subject might wear the tool per stroke rather than per finished log. The single-log setup catches that, because any extra wear would show as a lower remaining value. The copper axe's durability is far above 3, so it can't break in this test and take the stack out of the hand. `axe` should therefore never be null when the chop works.